The controls code is cluttered with fully qualified names such as Microsoft.UI.Xaml.Media.RectangleGeometry, Microsoft.UI.Xaml.Thickness, and DraviNia.ViewModels.ForgetPasswordViewModel, along with needless `this.` on event subscriptions. This makes the drawing and dialog code hard to read. Clean these up to use short type names, consistently across the controls, with no change in behaviour or appearance.

In ChatBackgroundSurface, DrawPattern builds its clip with a fully qualified Microsoft.UI.Xaml.Media.RectangleGeometry. The motif paths set their line caps and join through Microsoft.UI.Xaml.Media.PenLineCap and PenLineJoin, and their RenderTransform through Microsoft.UI.Xaml.Media.CompositeTransform. These long names add noise to code that is already dense with hash-derived opacity and scale arithmetic. I'll switch them to short names. This only works if Microsoft.UI.Xaml.Media is imported. I still need to check the using block, and add the import if it is missing. I will not swap in aliases, because a plain namespace import is the pattern the rest of the controls already follow. Windows.Foundation.Rect stays qualified for now.

The same cleanup applies to the sibling controls: Thickness and CornerRadius in the card setup, ForgetPasswordViewModel and RoutedEventArgs in ForgetPasswordDialog, PropertyChangedEventArgs in the friend control, and `this.` dropped from the Loaded and Unloaded subscriptions. Each of the shortened type names needs its namespace imported as well. One name to watch is UserControl, because shortening it must not resolve to a different type. Nothing should change at runtime, so the real check is that the project builds. After that, the chat background should look the same, with clipping, rounded strokes and scaling unchanged.